The project's source files import Community Toolkit, ColorCode and OxyPlot WinUI namespaces, and alias types from them, that no longer seem to be needed. These stale imports couple the code to those libraries and clutter the files. They should be cleaned out so the code builds without depending on those namespaces.

This file in the Dental.CAD.Logic.PrSt namespace imports CommunityToolkit.WinUI.UI.Controls and OxyPlot.WinUI. It also declares the alias Orientation = OxyPlot.Orientation. The plot code probably uses only the core OxyPlot, OxyPlot.Series and OxyPlot.Legends types, so those imports may be stale. The same pattern shows up across many files: CommunityToolkit.WinUI.Controls, CommunityToolkit.WinUI.UI, ColorCode namespaces, OxyPlot.WinUI.Axes, and aliases for DataGrid, DataGridColumn and SortDirection. My plan is to remove the unused directives and aliases everywhere, rather than keep the packages referenced just so these lines compile.

The tricky case is the Orientation alias. With OxyPlot and Microsoft.UI.Xaml-related namespaces both in scope, a bare Orientation can become ambiguous. I still need to check whether this file uses Orientation unqualified anywhere, and whether any other imported namespace provides a type of that name. If so, I'll qualify it instead of dropping the alias. The other files also need checking for leftover uses of the removed DataGrid, DataGridColumn and SortDirection aliases. The real test is a clean build, with no ambiguity or missing-type errors, and plot legends and orientation behaving as before.